The public method that turns a touched colour into the selected category is spelled HauptSchirmAuwahlVerarbeiten, with the "s" in "Auswahl" missing. This method exists in more than one activity. The typo makes the name hard to search for, and it looks wrong next to the correctly spelled German names around it. The method should be spelled HauptSchirmAuswahlVerarbeiten in every activity that has it. All callers should use the new name, and colour handling and category selection must behave exactly as they do now.

In this activity, HauptSchirmAuwahlVerarbeiten is public and is called in three places. The first call is at setup, right after the action bar menus are configured, and passes black { 0, 0, 0 } to reset the screen. The other two are in the touch handler: one when the colour under the finger is first read, and one on release, where the colour is evaluated again at the release point before the recognised category is logged. The method goes through seven body regions with sequential ifs, so the last matching colour wins. None of that changes. The only problem is the misspelled name.

I am renaming the method rather than adding a correctly named wrapper that forwards to the old one. A wrapper would keep the typo around and leave two names for the same thing. Because the method is public, every reference has to move together, or the build breaks. That covers the other activity with its own HauptSchirmAuwahlVerarbeiten and its reset and touch calls, and probably further files, which I still need to check with a project-wide search. While editing that other activity, I will also drop the line that assigns AktiveKategorie to itself. It has no effect.

No behaviour changes, so compiling is the main check. A useful test would still pin the behaviour down. Passing black should leave the category empty. A known region colour should select its category. A colour matching several checks should resolve to the last match, under the new name.